The main page no longer builds against the current core and app APIs. The checkbox field kind is now called Done rather than Check. The page refresh no longer takes a toast switch. The update check now marks background runs with an "automatic" argument instead of "userInitiated". The page also cannot resolve a settings page type or the Path type without ambiguity. Please bring this part of MainPage in line, keeping behaviour as it is. The test workflow should still seed name, signature, date and checkbox fields. The settings menu's "Check updates" entry should still run a non-interactive check.

This part of MainPage calls several members whose shapes have changed elsewhere. The test-workflow seeding adds four areas on page 1. The fourth uses SignatureAreaKind.Check at X 0.62, Y 0.64, width 0.08. Three places call RefreshAsync with showToast: false: test-workflow creation, the signed audit appendix toggle, and configuration import. The about dialog's "Check updates" action passes CheckForUpdatesAsync(userInitiated: false) as a callback to SettingsPage.CheckForUpdatesFromSettingsAsync. None of these match the current signatures, so the file fails to compile.

The cause is a set of renames, not a logic fault. The enum member is now Done, and other partials of MainPage already map Done to picker index 4 and to the command-bar checkbox button. RefreshAsync probably no longer has a showToast parameter. These callers passed false, so calling RefreshAsync with just the id should keep the quiet refresh, assuming the new default does not show a toast. I still need to check that. The update check takes automatic instead. userInitiated: false means the same thing as automatic: true, so I pass automatic: true rather than inventing a new meaning. Another partial already calls it that way from the nav button.

I could add a shim that keeps the old parameter names or an obsolete Check alias on the enum. That would split the vocabulary across the app, though, and the other partials have already moved to the new names. Updating the call sites is simpler.

There are two import issues as well. SettingsPage is probably under LANBEVIA.Views now, so I add that namespace. Importing more MAUI and view namespaces can make Path ambiguous, probably against a MAUI shapes type. An alias to System.IO.Path keeps file-path code in this file unambiguous, and I should check that no use here meant a shape. The user-facing message for the test workflow still says "check boxes". That text is a CustomerUiText lookup key, so I leave it alone and avoid breaking translations.

Coordinates, sizes and the order of the seeded areas stay exactly as they are. Only the kind name changes. A test should build the test workflow and assert four areas on page 1, one of kind Done at X 0.62, Y 0.64. Beyond that, the main check is that the project compiles and the refresh after toggling the audit appendix or importing configuration shows no toast.